Nothing in the test suite checks that a loaded battle advances at the fixed logic frame rate (FrameLen, 1/15 s) as engine time passes, or that it stops while Pause is set. A regression in battle stepping or pausing could therefore go unnoticed. A test should cover both.

The existing tests load a battle and check things like replay checks and how an offline PvP of two AIs ends. None of them drive the engine clock and watch how battle.Frame moves. The comment I am writing says BattleUpdate on the battle root steps Battle.Update on FrameLen, and that behaviour deserves a pin. I use the same helpers the other tests use: Load(NewInfo()) to get a battle, and EngineLoop.Run to push simulated time forward in 0.02 s ticks.

At 1/15 s per frame, one second should produce about 15 frames. Tick granularity and accumulator rounding make an exact count brittle, so I assert a range of 14 to 16. Next I set Pause, run half a second, and require that Frame does not change. Last I clear Pause, run another half second, and expect roughly 7 more frames, asserted as the range frames+6 to frames+8. That last step also catches a resume that replays the time spent paused in one burst.